The costing form does not build as it stands. Its partial class declares a member that another part already declares, and it calls methods by names that do not match the ones the form provides. There are also two behaviour faults: a new voucher is never saved, and when the access check refuses a save, the wait cursor stays on. The form should build, save new and edited vouchers, and always restore the cursor.

This part of CostingForm defines LoadHeader(string), but another part, CostingForm.2.cs, is also built with a LoadHeader(String). Its LoadRecord already fills the same header editors, so the copy here is a duplicate. I plan to exclude this copy from the build behind a conditional symbol that stays undefined, rather than delete it. That keeps the text nearby for comparison while the other part owns the method. Callers across the form also need to use the names the form actually provides. Here, in SaveRecord's Standard calculation branch, AddDetailRows becomes ReleaseDeliveryItems. Elsewhere, LoadRecordDetails becomes LoadRecord, and ValidateEntries becomes CheckUnscannedItems. The mode value also changes from Add to New, because New is the mode a blank voucher actually gets; checking Add is why a new one never saved. I still need to confirm that ReleaseDeliveryItems takes the document key and the batch writer by ref.

In OnNewClick, a refused HasAccess check returns early and never ends the wait, so the cursor stays busy. I will call DataHelper.EndWait before that return. I should check that EndWait does no harm if no wait is active. Tests should check three things: a refusal restores the cursor, a New-mode voucher saves, and an edit in Standard mode still releases the earlier items before reposting.